When a subwoofer's warning is cleared, the arc gets its grey-to-black fill back, but the outline stays red instead of showing its selection state. After a warning clears, the outline should be thick and blue if the control is selected, or black if not.

Today the IsWarning callback has two branches. When set, it makes the outline red and fills the arc red-to-black. When cleared, it builds a new grey-to-black gradient for PART_color.Fill and does nothing else. Because IsSelectedChanged deliberately leaves the red outline alone while a warning is set, any selection change made during the warning never reaches PART_select. Once the warning clears, the outline stays red until IsSelected changes again. I could copy the blue-or-black styling into the clear branch. Instead I will call IsSelectedChanged(sub, e) right after the fill is restored. That keeps the selection styling in one place and still builds fresh brushes. By the time the callback runs, IsWarning already reads false, so the guard lets the outline through.

One thing still needs a look. The event args passed along belong to IsWarning, not IsSelected. IsSelectedChanged must read sub.IsSelected rather than e.NewValue, or it would pick up the warning's false value. The header comment should also say that clearing the warning restores the selection outline. The R_cx control gets the matching guard at the same time. A test should cover three cases. First, select, set the warning, clear it, and expect a thick blue outline. Second, do the same while unselected and expect black. Third, change the selection during a warning and confirm the outline stays red until the warning is cleared.